After a scan is stopped, reusing the same scanner for a new scan still reports that scan as cancelled, so the window shows "Canceled" and no tree even though it finished. The next scan should report normal completion with its full result.

Scanner keeps a _cancelled flag that CancelAsync sets, and bwScan_RunWorkerCompleted passes that flag on as the Cancelled value of the event it raises. ScanAsync builds a fresh BackgroundWorker each time but never clears _cancelled or the previous Root. So once a scan has been stopped, every later scan on that instance comes back marked as cancelled, and callers throw its result away. I reset _cancelled and Root at the start of ScanAsync, not in the completion handler. The handler still needs the flag when it raises the event, and a subscriber may start the next scan from inside it. In the completion handler I also set bwScan to null. That way a later synchronous Scan probably cannot report progress to, or be stopped through, a worker that has already finished.

The test builds the sample tree and adds 300 one-byte files, so the first scan lasts long enough to be stopped. It starts a scan, cancels it at once, and pumps the UI until completion, asserting Cancelled is true. It then scans again on the same instance and asserts Cancelled is false and the result's Length is 1300. That total is presumably the sample's size plus the 300 new bytes, so it shows the second scan really walked the whole tree.